The query helpers in SqLiteRepository hold each Dapper result in a local variable, several of them misleadingly named `row`, and then return it. This adds noise to otherwise short methods. The goal is leaner, easier-to-read data access code that behaves exactly as it does now.

Three methods in SqLiteRepository share a shape. Each gets a connection from GetConnection, opens it with OpenAsync, and awaits a Dapper call inside a try/finally. The calls are QueryFirstOrDefaultAsync<TModel?>, QueryAsync<TModel?> and ExecuteAsync. Each result lands in a local that exists only to be returned. The name `row` is wrong for the IEnumerable from QueryAsync and for the changed-row count from ExecuteAsync. The simplest fix is to return the awaited call directly, which removes both the extra local and the bad name. Renaming the locals would fix the naming but keep the extra line.

The await has to stay. The `using var connection` disposes the connection when the try block exits, so the query must finish first. Returning the task without awaiting would let the connection be disposed while the query is still running. The finally blocks stay as they are. The comment about SQLite's changed-row count still applies to the ExecuteAsync call. Existing tests of these methods, covering a single row or null, a sequence of rows, and an affected count, should pass unchanged.